The clock-in report no longer lines up with the reworked shared report model. The report-filter enum now uses range-style names instead of the old per-field values, ReportObj is meant to be imported statically, and the clock-in type enum has different members while the stored type column is compared as an integer. The report should build again and offer the same filter set the sibling reports now use: date, time and EOD ranges, clock-in number, cashup, employee and clock-in type. Its type selection and paging should keep working under the new model.

Right now the report lists its supported filters as a long set of old enum members: FromDate, ToDate, FromTime, ToTime, ClockinType, UserFullNames, several printer values, UserToConfirmJSON, EmailAddress, LastEods and DestinationName_AppAndMachine. The query builder always restricts rows to Clockins.ClockinType.clockin or clockout. If exactly one of those is picked in the type filter, it narrows further to that one. The imports also treat StandardDataDb.Api.ReportObj as a namespace and pull in an Entities.Interfaces.Destinations namespace.

The cause is the shared rework. ReportFilterType now has grouped values such as Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee and Clockin_Type. The other reports I'm updating alongside this one switch to those names and to a static import of ReportObj, so this file has to follow. Clockins.ClockinType now offers ClockInOut and Break. The entity's type property probably holds a plain integer, which is why the comparisons need an explicit cast. The Destinations import only served the destination filter, which goes away, so I drop it.

For the filter list, I use the same leading subset the sibling reports now share, plus Clockin_Type, which this report alone needs. The printer, email, JSON and destination entries have no range-style counterpart in that shared set. I don't try to rebuild them here. I keep the list on one line, matching how the other reports now write theirs.

The type logic keeps its shape. The base restriction becomes ClockInOut or Break. The narrowing runs only when the selection is non-empty and does not contain both types; then it applies whichever single type is present. I cast to int inside the lambdas so QueryOver compares against the column value. The Contains checks on the list returned by GetClockinTypes stay on enum values, because that list is typed by the enum. Edge cases: no selection, or both selected, adds no further restriction and returns both kinds. A selection holding only some other member that future code might add falls through both branches, and the base restriction still limits rows to the two types. The comment above the base restriction still speaks of clock-in and clock-out records, so its wording needs a look against the new meaning of the two types.

In the paging query I move Skip and Take after the two Fetch calls for user and userjob, just before List. Both fetches are many-to-one, so the join should not multiply rows. Ordering by idx ascending still keeps pages from overlapping. The reorder is probably about readability and matching the other paged reports, not about different SQL, but I'll check the generated statement to be sure.

Beyond this file, every report that lists filters or references ReportObj members needs the same treatment. Some of those are in progress and more are not yet touched. Filter handling elsewhere in this report, such as the user-name and EOD reading, still needs checking against the new enum values. A test should cover four things. The supported filter list equals the seven expected values. With no type selected, or both, the query returns ClockInOut and Break rows together. Selecting only Break returns Break rows alone. Paging across several pages returns each row once, in idx order, with user and job names populated.